In CompleteAreaReply's reply handler, the two values read from the server reply are held in locals called num and num2. A reader cannot tell which is the subzone and which is the area without tracing where they are assigned. The names should say what each value is, and behavior should stay exactly the same.

OnNetReply casts obj["0"] and obj["1"] to int and stores them in num and num2. It then writes them into PlayerData.instance.subZoneMgr.currSubZone and currArea before notifying listeners with ON_COMPLETE_AREA_REPLY. Key "0" is the subzone and key "1" is the area. Nothing in the locals' names says so, and that makes it easy to swap them when editing. I am renaming them to subZone and area, matching the fields they feed.

This is a pure rename inside one method, so the casts, key lookups, assignment order and listener notification all stay as they are. I only need to check that subZone and area don't clash with any other local or field used later in the method. No other file references these locals. A test isn't really warranted beyond confirming that a reply with known values for "0" and "1" still sets currSubZone and currArea respectively.